In the flamingo enemy builder, some local variables have numbered, meaningless names: `source2` for the audio sources whose play-on-awake is switched off, and `renderer3` for the flamingo body's mesh renderer. These make the setup code hard to read and review. Give them descriptive names so each one says what it holds, with no change in behaviour.

The builder has two locals with opaque names. One is the foreach variable `source2`, which loops over every AudioSource under `flamingo` and sets `playOnAwake` to false. The other is `renderer3`, the MeshRenderer added to the `model` object. It gets `Looks[0]` as its shared material and is later assigned to `ai.bodyRenderer`. The numeric suffixes hint at collisions with other names, but nearby code already has a `renderer` loop variable and a `light` one, so a plain descriptive name reads better. I'm choosing `audioSource` for the loop variable and `modelRenderer` for the body renderer. `modelRenderer` ties the renderer to the `model` GameObject it sits on, and it avoids shadowing the `renderer` loop variable in the earlier foreach.

This is a pure rename inside the method, so the only other edits are the `sharedMaterial` line and the `ai.bodyRenderer` assignment, which have to use the new name. Before settling on the names I still need to check that neither is already declared in an enclosing scope of that method. C# rejects a local that conflicts with another in an overlapping scope. No test should change: behaviour is identical, and compiling the project is the real check, along with the flamingo still spawning with its material and AI body renderer set.